A tutorial task left active by one test's program start still carries over to whichever start comes next in the same process. The start-up clearing only protects the fixture's own start. Each fixture should leave the tutorial state clean when it finishes, so later starts log in normally instead of reloading.

BaseFixture derives from GameFixture and uses a field initializer, tutorial_cleared, to call clear_tutorial(). That runs TutorialManager.reset() before GameFixture's constructor starts the program. The reset protects this start from leftovers. Anything this run activates, though, stays active after the fixture is torn down, such as the edge-of-zone task that fires for any building at the zone's edge. It then turns the next start's login into a reload. Relying only on the next fixture's initializer is fragile, because any fixture or test that doesn't derive from BaseFixture would still inherit the state.

I'll add a Dispose that calls base.Dispose() first, so the program shuts down before the reset, and then calls clear_tutorial(). GameFixture probably already has a Dispose, so this one hides it with new and declares IDisposable again. That way xUnit's call through the interface reaches this method. I still need to check that GameFixture's Dispose isn't virtual, since override would be the cleaner choice if it is. A test should show that when one fixture activates a tutorial task and a later start follows, the later start logs in without a reload.